GetReportListById needs each report row to carry its audit trail and its ability, both held as JSON text. It also needs the category the report hangs under in the report tree. Today the report model only has ParentId. There is nowhere to put the JSON text, the objects read from it, or the category itself, so the report tree cannot be built from the model.

Today the report model ends with ParentId, a nullable Guid that names the category the report hangs under for GetReportListById. Nothing on it holds audit or ability data, and nothing holds the category object. I want string properties for the raw JSON, AuditData and AbilityData, next to typed AuditTrail and Ability properties that take the objects read from that JSON. The new static JsonSerializer.DeserializeJsonString gives default(T) for null or empty text. No column holds the JSON, so rows read back will have null strings. I'll note that in the doc comments so nobody expects them filled. The Ability and AuditTrail classes start empty because no member of them is read yet.

I'm also adding a Category property that sits beside ParentId rather than replacing it. Queries keep filtering on the Guid, and the tree walk holds the resolved object. The Query overrides in the MySQL and PostgreSQL repositories gain the stored-procedure and command-type parameters and pass them through to the base Query. A test should pin down that null or empty JSON leaves AuditTrail and Ability null.